The scan-board parameter-building code is hard to read because several local names are cryptic or misleading. A JSON result is called `RETbaseProp`, one array is capitalised like a type, a loop variable has an unclear name, a lambda parameter is misspelt, a module-group array is called `temp1` right next to an unrelated `temp`, and a data-group index is called `eye`. Anyone tracing which byte ends up at which offset has to decode these names first. I want the locals to say what they hold, with no change at all to the bytes written to the board.

This file builds the byte buffers sent to the scan board. The `needwr` array gets the chip-function byte at index 35, taken from the chip script's `getBaseProp` result, and the packed RGB channel codes at index 92. Another routine groups a cabinet's data groups by `OffSetY`, then orders each group by `OffSetX`. Another computes each module group's minimum X/Y offsets. A final routine fills `data[490]`, `data[491]` and `data[493]` from a JSON object. The logic works, but the locals obscure it. `RETbaseProp` appears in two separate methods. `RGBMapping` reads like a type or property. `hangxu` names the grouping key of the `GroupBy` on `OffSetY`, which is unclear. The lambda parameter is spelt `oneGeoup`. `temp1` holds `item.ModuleGroupInfoArr`. `eye` holds a `DataGroupInCabinet` value that is used as both key and value in `dicIndex`.

The real problem is `temp1`. It sits in the same loop as a list called `temp`, and the `FindIndex` lambda mentions both of them: `temp.FindIndex(item1 => item1.GroupIndexInCabinet == temp1[oneGroup].DataGroupInCabinet)`. That line is easy to misread. The names will be `baseProp`, `rgbMapping`, `rowOffsetY`, `oneGroup`, `moduleGroups` and `dataGroupInCabinet`. Each one says what the value is, or which field it came from, so a reader can check the offset comments against the code. Related files get the same cleanup at the same time. `oldMock16`, `shifNumber`, `reslut` and `tempPip` get clearer names, and the `SetSetp1`/`SetSetp2` calls become `SetStep1`/`SetStep2`. The method definitions and any other callers of those two still need a look, so that everything renames together.

I am keeping this to local identifiers and not touching string keys, even though one of them is misspelt. The keys are `"LacthEndMode"`, `"RegCfgMode"`, `"CfgRegNum"`, `"DrivedDclkMode"`, `"DrivedDclkModeContinuation"`, `"LatchCountMode"` and `"ChipFunction"` (held in `strChipFuncKey`). They are looked up in JSON that comes from the chip script. Renaming them here would silently make the `!= null` guards false, or make `byte.Parse` throw, unless the script changed too. I am also leaving `needwr`, `tem`, `temp`, `tobeMatched` and `constructTemp` alone for now. Those names are vague but not actively misleading, and a narrow rename is easier to review for equivalence.

The risk in a pure rename is name collisions. `oneGroup` is already the `for` index in the module-group routine. I need to confirm that no local or parameter called `oneGroup` is in scope where the `OrderBy` lambda now uses it, or the compiler will reject the shadowing. The same check applies to `baseProp` and `rgbMapping` in their methods, and to `moduleGroups`, `rowOffsetY` and `dataGroupInCabinet` in their loops. Every use inside closures has to move together, especially the `FindIndex` lambda that captures the group array.

Nothing else should move. The packing expressions stay exactly as they are: the shifts of 2, 4 and 6 for the RGB code, and 6, 4 and 2 for the latch and DCLK modes. So do the `GroupBy`/`OrderBy` ordering, the `dicIndex` de-duplication and all parse calls. The surrounding comments still describe the code correctly after the rename.

Tests should pin the bytes, not the names. With an identity `RgbCode` of {0,1,2,3}, `needwr[92]` must be 0xE4. With `LacthEndMode` 1, `LatchCountMode` 2, `DrivedDclkMode` 1 and continuation 0, `data[493]` must be 0x64. A `ChipFunction` value from `getBaseProp` must land in `needwr[35]`. Groups with mixed offsets must come out row by row in ascending `OffSetX`. Comparing whole buffers before and after the rename, for a few representative cabinets, would catch any slip.